When several dragged items share a row Y, or a shifted key lands on another row's Y, SetDragImage can throw on a duplicate key in its sorted list and the drag image fails. Every item should be kept and ordered top to bottom without collisions.

SetDragImage orders the items by building a SortedList keyed by each rectangle's Y, with the item index as the value. When a Y is already present it adds the item under Y + index instead. Nothing checks that shifted key, so it can match the Y of a row that came earlier, or a key created earlier for another duplicate. SortedList.Add throws on a duplicate key, and building the drag image then fails.

I'll keep Y + index as the starting key so the ordering stays close to what it is now. If that key is already taken, I'll keep incrementing it until it is free. A single ContainsKey guard is not enough, because the next key can be taken too. The loop always ends because the list is finite. One edge case: an item added first at some key can push a later real Y onto the shifted path. The fallback handles that. A test should give several rectangles the same Y, plus one whose Y equals an existing Y + index. It should check that every index appears in the result with no exception, and that rows stay sorted by Y.